The UI tests each spell out the same wait for a line the user is shown, as `Host.Until(() => PlatformStandIn.Shown.Contains("[toast] …"))`. Some files also wrap it in a private helper of their own. I want one shared way to say "the user saw this line", so that the assertions read plainly and stay consistent across the suite.

In this file, the linked-account tests wait for an alert after saving, and for the "[toast] Account verified!" line after verifying. Both do it by polling `Host.Until` with a lambda that checks whether `PlatformStandIn.Shown` contains the exact string. Other test files repeat the same lambda and add their own wrappers (Toasted, Shown, Alerted), each hard-coding a prefix. The card tests even keep a separate RunUntil loop with a 2 s limit.

I'll add a static `Saw(line)` on Host, built on `Until`, that takes the full line including its "[alert]" or "[toast]" prefix. Keeping the prefix in the argument, rather than adding one helper per kind, covers "[open]" and "[progress]" too. I'll switch every caller to it and delete the local wrappers.

Here the swap changes only wording: the same exact-match `Contains` check is still wrapped in `Assert.True`. So the tests should pass exactly as before. The one thing to confirm is that each caller keeps the precise string, prefix included.